The gobo handler no longer builds against the current HAL handler context API. Its nested-context calls (one for the gobo property when a single wheel changes, and the proxy contexts it hands to individual gobo wheels) pass the handler name under an argument name the context factory no longer accepts. The file also imports HAL namespaces it never uses, and these break or clutter the build. The handler should compile again and keep behaving exactly as before. Each nested context must still record this handler as its origin and carry the same timestamp as today.

The gobo handler creates nested HALHandleContext instances in four places through ctx.CreateNestedContext. When a single wheel's value changes, it builds a context for GoboProperty with the combined curGobo and marks it IsSideEffect. When it distributes a gobo value, it builds proxy contexts for the wheels. In one of those paths it sets SkipValueSearch because the value was already matched against PossibleValues. In another, it builds per-wheel contexts for prop.RootDeviceProperty with a double that defaults to 0 when the incoming value has no entry for that wheel. Each call passes the handler's HandlerName as a named argument, handlerName. The context factory now takes that parameter as parentHandlerName, which describes it better because it names the handler that spawned the nested context. So every named argument here fails to bind.

The fix is to rename the named argument at each call site. The side-effect call is the one that needs care. It currently passes no timestamp and relies on an optional parameter, and it skips over that parameter only by using a named argument. I will pass null explicitly for the timestamp there. The call then means the same thing whatever the factory's parameter defaults turn out to be, and no reader has to guess whether the "no timestamp" case is deliberate. I would rather not switch that call to ctx.PropertyValue.Timestamp to make it match the others. That would change behaviour: the side-effect context is built after setCurrentValue on a wheel change, and it carries no timestamp today. The other three calls already pass ctx.PropertyValue.Timestamp positionally, so only their argument name changes.

The usings for HAL.ChannelFunction and HAL.TargetBeam are not needed by anything in this handler, so I drop them. Other handlers and scene-list files have the same kind of dead imports, and they get the same cleanup. The support code that builds a fallback empty context also needs a look. It passes DeviceManager.getInstance() to the HALHandleContext constructor, and that argument probably needs an explicit cast to Mixer.IValueSource now so the call resolves to a single overload.

A test should check three things. The nested contexts still report this handler as their parent. The side-effect context still has IsSideEffect set and a null timestamp. The wheel proxies still carry the outer context's timestamp, and SkipValueSearch is still set only on the path that pre-matched the value. A wheel missing from the incoming value should still be handled with 0.